In AntiSpawner's collision-exit handling, the local names `rb` and `mv` are cryptic. `rb` reads like a Rigidbody even though it holds the parent RoadBehavior. Rename them so the code reads plainly, and keep the behaviour exactly as it is today.

Inside the callbacks check, the handler looks up the parent RoadBehavior and the MovingObject on the colliding object. It keeps these in locals named `rb` and `mv`. If both exist and the road still tracks the object in `movingObjects`, it removes the object and then invokes `callbacks` with the object's TCGameObject. The existing comment says that removing the object first stops a second exit from returning it twice. `rb` is misleading in Unity code, where it usually means a Rigidbody, so I want to rename the locals to `road` and `movingObject`.

This is a rename only. The null checks, the `Contains` guard and the order of remove-then-invoke all stay the same, and so does the comment. There is no new logic to test. The existing behaviour to keep is that an object exiting twice triggers `callbacks` once, and that untracked objects are ignored. The other files changing alongside this probably hold similar renames, which I still need to check.